The guard, checkpoint and special-card tables of the dataset are all just the Cards table under another name. Their rows come back as plain Cards rows, and each table counts as a Cards table. Code that works with one kind of card cannot get a row type specific to that kind, so it falls back to the generic Cards row. A checkpoint table can also be passed anywhere a Cards table is expected. Each of these tables should have its own row type and stand on its own, with the same columns and key as today.

Today `CardsDataTable` is an `RGTDataTable<CardsRow>` with a public constructor that names it "Cards". A protected constructor takes the table name and passes the full column list to the base: CardCode, two description lines, four comments, Photo as `byte[]`, CardType as `short`, and the two date columns, with one key column. `GuardsDataTable`, `CheckPointsDataTable`, `SpecialCardsDataTable` and `CardsByNamesDataTable` subclass it and only change the name. The result is that every one of them hands out `CardsRow` and is a `CardsDataTable`. That is the problem: callers can't get a row type per card kind, and the kinds can be mixed up through the base type.

Making `CardsDataTable` generic over its row type would change the public shape of the Cards table itself. Instead I'll let each table derive from `RGTDataTable<T>` directly. Guards, checkpoints and special cards each get a small row class deriving from `CardsRow`, so all the column accessors are reused unchanged. `CardsByNamesDataTable` keeps `CardsRow`, since it is a view over any kind, but it stops inheriting from the Cards table. To avoid repeating the column list five times, I'll hoist it into one static array and pass it to each base constructor. That assumes the base takes the columns as a params array, which a plain array satisfies. The protected naming constructor then has no use and goes away.

There are edge cases to watch. The new row classes call `CardsRow`'s constructor with a `DataRowBuilder`, so that constructor has to be reachable from the nested classes; that still needs a look. Anything declared in the body of `CardsDataTable` will no longer be inherited by the other four tables. Any of those members that callers use on, say, the Guards table would have to move or be duplicated, and I still need to check that. Any code that treats these tables or their rows as a `CardsDataTable` will also stop compiling and must be updated. The shared array is read-only at the field level, but its contents could be changed; nothing should write to it.

A test should pin down several things for each of the five tables. The table name should stay what it is now. The column names, order and types should match, including `byte[]` for Photo and `short` for CardType, and CardCode should be the single key. A new row should be of the expected row type and still usable as a `CardsRow`.